The overtime days report (sanction and status filters included) gives the on-screen grid what it needs, but its Excel exports fail or come out with blank columns. Those exports read fields the query does not return: first name, gender, shift name, worked hours, and, for normal, week-off and holiday overtime, both the computed and the sanctioned hours and minutes, plus how much overtime the sanction cut. A rejected day should count all of its computed overtime as cut. The existing grid columns, filters and ordering must stay exactly as they are.

Today OverTimeDays returns one row per processed day that has overtime. The minutes come from p.OTMins, or, when that is null, from p.HrsOT parsed by OTMinsOf. The columns are code, name, level, designation, date, shift, in, out, an H:mm OverTime, Status and SanctionType. The rows are limited by status and by the OverTime, CompOff or OTCompOff selection. That is the whole select, so any export that asks for Gender, HrsWork, the per-kind overtime columns or a rejected-hours figure finds nothing.

The sibling queries are handling the same need by adding export-only columns after the grid ones. G43Exceptions and AttendanceDays each take a `more` string, and the monthly attendance layout is being factored out for its exports. I follow that pattern and append columns without touching or renaming the existing ones. A separate export query would duplicate RptDays, RptArgs and all the filters, and the two could drift apart. The new aliases are Employee_FirstName (RptName again), Gender, shiftName, HrsWork and OverTimeStatus. The grid still uses its own Shift and Status. The exports probably match on these exact names, so they have to stay as they are.

There are three overtime kinds, NormOT, OffOT and HolOT, and each needs the same four outputs. Writing twelve expressions by hand invites typos, so I loop over a small table. Each entry gives the source column, the export names for the actual and sanctioned H:mm values, and the minutes name. I use Mins and HhMm as the other reports do. The "actual" value is p.ActNormOT, p.ActOffOT or p.ActHolOT. It falls back to the sanctioned column when blank, via coalesce(nullif(...,''), ...), so a day that was never sanctioned reports equal actual and sanctioned values rather than zero. I also sum the actual minutes and the current minutes across the three kinds. RejectOTHours is all the actual minutes when OverTimeStatus is 'Rejected', and otherwise actual minus current. One quirk: the normal kind's sanctioned H:mm is aliased HrsOT, the same name as the source column p.HrsOT that OTMinsOf reads. That works because the filters refer to the column p.HrsOT, not to the select alias. I should check that no export or grid code expects the old raw p.HrsOT meaning under that name. The same applies to OffOT and HolOT.

On edge cases: if a sanctioned value exceeds the actual one, RejectOTHours goes negative. Whether Mins turns null or malformed text into 0 still needs a look, because a null anywhere in the sums would null the whole figure. The callers that build the Excel files probably map these names already. I should confirm the spellings against them, for example ActWeekOffOTMins and HolidayOTMins.

A test should check several things. A day with blank Act* columns gives actual equal to sanctioned and RejectOTHours of 0. A rejected day gives RejectOTHours equal to the summed actual minutes. A partly cut approved day gives the difference. The original columns, the status and sanction filtering, and the row order should all be unchanged.